When the main window opens, it should load appointments from the default data file named in the settings and record that file as the current one. When it closes, it should save the appointments, including any added during the session, back to that file. Users otherwise lose entries or see an empty calendar at startup. This round-trip needs to be covered by a test.

I want a test in FensterTests for the full load-and-save cycle of FormMain. The test writes a birthday for "Anna" to Einstellungen.Default.Filename through prg.Save and then clears prg.Termine. Showing the form should bring back exactly that one entry and set Einstellungen.Default.FileAktuell to the same path. I add "Arzt" while the form is open and close it. Loading the file again through prg.Load should then give "Anna" followed by "Arzt", in that order. Whether the form's load and close handlers already do this still needs a check, and I will adjust them if they don't.

I use the real default filename rather than a temporary path because the point is that startup picks it up without being told. That means the test has to delete the file's whole directory afterwards so it leaves nothing behind. The directory probably does not exist beforehand, so prg.Save or the settings code must create it. The Using block ensures the form is disposed even if an assertion fails. The final Directory.Delete, though, only runs if every assertion passes.